The method that saves an attachment record into Xt_FileList has a problem with how it passes the server date parameter to ClsPub.GetServerDate, and probably blocks the build. Attachments must save again, with the server date recorded as the make date.

When saving an attachment, the method builds an insert into Xt_FileList. It fills HMakeDate from ClsPub.GetServerDate, passing an explicitly cast (long)-1. The cast is probably the issue. If GetServerDate takes an int, a long argument has no implicit narrowing conversion, so the call would not compile. If there are several overloads, the cast may also pick an unintended one. I still need to check the current signature. The simplest fix is to pass a plain -1 and let the compiler match it to the parameter type, rather than forcing a type at the call site.

Nothing else in the statement changes. It keeps the same columns and SqlText wrapping, and the transaction with BeginTran and Commit is unchanged. I should search for other (long) casts passed to GetServerDate elsewhere. A test should save an attachment and confirm that HMakeDate holds the server's date and that the success message is returned.